Loading a WAV file that does not exist crashes instead of reporting that it is missing. Callers should get null back and be able to skip the clip. Also, when an image read fails, the texture from the failed read should not be left around once the transparent placeholder replaces it.

Right now `LoadAudioFile` passes whatever `FileByteLoad` returns straight into `new WWUtils.Audio.WAV(buf)`. For a missing file that buffer is probably null, so parsing throws before a caller can react. I check `buf` for null and return null at that point. This matches how the method's doc comment will describe it: a missing file gives null. The other reading is a silent or empty clip, but that would look like real audio to callers. Callers must then test for null. The command-line runner needs to print a "missing" line and continue, and other call sites still need a look.

In the image loader, when `tex` is null or `ChackLastReadSucssece` is false, the code builds a fresh 1x1 transparent `_clear` texture. Any texture from the failed read is simply dropped. I call `Destroy(tex)` first so it is released. Destroying null should be harmless in Unity, but that is worth confirming. The test should assert that `LoadAudioFile("BGM", "none")` returns null, and that existing files still load with the same name, sample count, channel count and frequency.